Two date-handling bugs need fixing. Selecting a date range whose end falls before the first date still keeps a row instead of returning nothing. Generating a weekdays-only date series with a whole-week step and a weekend start never finishes, because every step lands on a weekend again. Both should behave correctly: an empty range for the first, and a series that terminates on weekdays for the second.

In the range selection, a binary-search miss for maxDate gives ~endRow - 1 as the last row at or before maxDate. The code clamps that with Math.Max(0, ...). When maxDate is earlier than every date, ~endRow is 0, so the clamp forces endRow to 0 and row 0 is kept even though it lies after maxDate. I want the unclamped -1 here. With startRow probably 0 in that case, rows then becomes 0. I still need to check how a zero row count flows through the code that cuts every column to the same range.

In the weekday generator, the loop steps d forward or backward until DayOfWeek is neither 0 nor 6. If the step is a whole number of weeks, such as 7 days, a Saturday or Sunday start keeps landing on the same weekday, so the loop never exits. I track the weekday of the previous position. When the new weekday matches it and years, months, hours, minutes and seconds are all zero, I move one extra day in the same direction. This is narrower than always nudging by a day, and it leaves other step sizes alone. Going forward from Saturday passes through Sunday and then reaches Monday. Going backward from Sunday passes through Saturday and then reaches Friday. Tests should cover an empty result for a range before all dates, and a 7-day series from a weekend start that terminates with weekday entries after the first value.